On the invoice form, entering a zero rate asks "Do You want to allow Zero Value" only when the rate is typed exactly as "0". Other zero values, such as "0.00", are accepted silently. Every zero or negative rate should get the same confirmation, so zero-value lines are never added by accident.

At present the confirmation is gated by a string comparison, txtRate.Text == "0", which is checked before the numeric test Convert.ToDouble(...) <= 0.0. The numeric test therefore only runs when the text is literally "0". "0.00", "00", "0.0" and negative values all parse to zero or below, yet they skip the prompt. The numeric comparison already covers the intent, so the string check is redundant for "0" and actively excludes everything else. I'll drop it and let the parsed value decide. That is simpler than listing more accepted spellings.

An edge case is a non-numeric rate. Convert.ToDouble would throw, and the string check used to short-circuit that conversion for any text other than "0". Whether the validation just before this guards that case still needs a look. A test should confirm that "0", "0.00" and "-1" all prompt, that answering No refocuses txtRate and returns, and that positive rates pass without a prompt.